The test suite repeats the same small measurements in many places. The camera's distance from its starting point is written out inline in every shake assertion in the controller tests. The "how many rating stars are lit" count is written once as a private helper in the UI tests and again inline, with its own colour local, in the rule tests. I want each measurement defined once, so that tests read clearly and a change to the lit colour or the camera origin only has to be made in one place.

Right now every camera-shake check in ControllerTests passes Host.Peak a lambda that computes (Camera.main.transform.position - CameraStart).magnitude. The lambda appears in the shake-sequence test and again after demo.ThirdDemoMethod(). I'll add a static CameraOffset() next to CameraStart and pass it as a method group. Peak takes a Func<float>-like delegate, so the assertions keep the same meaning: a peak above zero while shaking, and exactly zero once the shake has settled. The method reads Camera.main each time it is called, the same as the lambda did. Only this class uses it, so it stays private here and doesn't go into Host.

The star count is different because two test classes use it. UITests has a private LitStars with the "#009688FF" colour hard-coded. RuleTests builds its own `lit` Color and calls s.Stars.Count(...), which is why it needs System.Linq. I'll move LitStars into Host as a public static method with a short summary, call Host.LitStars in both classes, and drop RuleTests' `lit` local and its Linq import. UITests still calls Last() on openedURLs, so its Linq import probably has to stay. Nothing in the behaviour changes, so the existing thresholds, the 3-then-0 star checks and the peak checks are what pin it down. They should all pass unchanged.